On a Korean phone, agreeing to the title's terms of use should bring up a localized confirmation popup that reads "You agreed to receive notifications." before the store promotion. Today the app's resources, including NGUI's own Localization.csv, are probably not found when running under the host. Without them these popups cannot show their text. The test should cover this popup too.

The test AgreedTermsShowThePromotionThatOpensTheStore checks that "TermOfUse" is on screen. It then taps AgreeLeft and AgreeRight on SplashManager and dismisses the popup with OnOk. After that it runs two seconds and checks that PlayerInfo.Instance.m_bTermsOfUseAgreed is set. It never looks at what the popup says. The popup text probably comes from NGUI's Localization.csv, which the engine host loads from a resources folder. Neither TestHost nor Program points that folder anywhere. So the text likely falls back to a key or to nothing.

I want to set UNITY_RESOURCES_DIR in TestHost setup, pointing at the table folder next to GAME_TABLE_DIR. I also want Program to default it to GameDefine.TableFolder when it is unset, the same way it already defaults UNITY_WWW_OFFLINE_DIR. The shipped sheets sit there, so I don't need a separate copy. Whether the engine host actually reads this variable still needs a look. In the test, I'll assert the agreement message is on screen after AgreeRight and before OnOk. That pins down both the lookup and the popup's timing.